The cost-info cell (AT35) in production-profile sheets only gets its unit recognised when the word is written in the plural, such as "MILLIONS USD". Singular wording like "Million USD" quietly falls back to plain dollars, which understates costs. Singular and plural spellings, in any case, should give the same unit.

Today the first word of AT35 is lower-cased and title-cased, then handed to Enum.TryParse for CurrencyUnit. Since the existing fixture used "MILLIONS USD", the enum members are probably plural names like "Millions". A singular "Million" then fails to parse, and the code drops to CurrencyUnit.Dollar with no warning. I could add singular aliases to the enum or a lookup table. Normalising the word is smaller: I trim any trailing 's' characters and append exactly one, then title-case. That makes "million", "MILLION" and "millions" all become "Millions". TrimEnd removes every trailing 's', so "millionss" also works. For "Dollar" the result becomes "Dollars". If no such member exists, the default still lands on Dollar, but I should check that. An empty cell gives "S", which fails and falls back as before.

The test fixture should change from "MILLIONS USD" to "Million USD". That way the import test proves the singular form now resolves to the millions unit rather than Dollar. I need to check that the test's assertion on the unit or scaled values still matches.